When a turn is blocked on one side, the car currently loses steering in both directions. Blocking the left side should only stop left turns, and blocking the right side should only stop right turns, so the player can still steer away from an obstacle instead of being stuck.

Right now moveCarLeft and moveCarRight both steer only when staticVars.sinGiro is 0. The comments describe sinGiro as directional: 2 blocks the left turn and queues a one-frame counter-rotation, and 1 blocks the right turn. But the guard in each method checks for zero. So any non-zero value disables both directions, and the player can't turn away from whatever set the block. The fix is to make each guard check only its own blocked value. Left turning becomes allowed unless sinGiro is 2, and right turning unless it is 1.

I'm not adding a second per-side flag, because the existing encoding already carries the side. I'm also leaving the counter-rotation path alone. The speed-dependent turn rate is unchanged, and so is everything else in these methods apart from the guard and the left-side comment. A test should set sinGiro to 1 and check that left steering still rotates while right steering does not, then do the reverse with 2. With 0, both directions should turn. If other values of sinGiro exist, I still need to check what they mean, because with the new guards they would allow both turns.